When the robot sends START to the comparison window, two things go wrong. First, if a role has a shape result converter whose expression does not parse, the compare throws. The IR LED is never switched off, no READY comes back, and the window stays busy. Second, a compare can run on a frame grabbed before the START arrived, so a part placed just before START is judged on the old picture. A failed compare should still release the LED and answer READY. Every compare should use a frame taken after the START.

The window answers a START with IRLED ON, a RESULT line per compared role, IRLED OFF and READY. In the form, the IR LED off message and the release of the buttons and communication layer come after the awaited `ComparisonHelper.Compare` and `EndComparsion`. Any exception in between, such as a converter's `ShapeResultExpression` failing to parse, skips all of that. That matches the hang: the robot never gets IRLED OFF or READY.

For that, I wrap the role setup, `InitForNewComparison`, the compare and the end of the comparison in a try/catch. The catch logs through `DebugLogHelper.LogException`, so the existing LED-off send and the release code still run afterwards. I prefer this to guarding the expression parse alone. Any failure in the compare leaves the same stuck state, and catching at the form level covers all of them. The robot then sees IRLED ON, IRLED OFF and READY, with no RESULT line for that role.

The stale frame comes from the wait loop in the comparison helper. It reads and discards `cameraCapture.Image` while `Math.Abs(FramesCount - oldFrameRate) == 5`. Starting from the same count, the difference is almost never exactly 5, so the loop probably ends after one round, before any new frame exists. I change the condition to keep looping while `FramesCount` still equals the old count. The edge case is a camera that gives no frames, because it is paused or its folder holds no images. The existing test requires that a scene without a frame is not waited for, so I cap the loop at 100 rounds. While I am in that helper, results from earlier tries are cleared without being disposed, so I dispose them and their images before clearing.

The test extends `RobotStartIsComparedAndAnsweredInTheWindow`. I add role 5 with a `ShapeResultConverter` on the first shape of `cameras[2]`, using `RedirectShapeResult.ForceError` and the expression "750 &", which does not parse. This needs the `CMP.Core.Windows.Enums` using. START 5 comes before START 1 in the main form's window, so the test also shows the window is free again after the failure. It should answer exactly "IRLED ON | IRLED OFF | READY".

For the frame timing, inside the role-1 window, the test takes the virtual capture for `cameras[0]` from `CMPSession.CamerasVideoCaptures` and waits until `FramesCount` changes, so a frame has just been taken. It then writes a plain gray 64×48 image and swaps it over `frame.png` in `folders[0]` with `File.Replace`, so the capture never reads a half-written file. The next START 1 must start with "IRLED ON | RESULT 1 ERROR". That can only happen if the compare waited for the frame after the swap, which pins down the new wait loop.